When a bound control fails to push a user's edit back to its data source, the control and its children get locked read-only. That is wrong: only failures while loading data from the source into the control should lock it. Validation-style write-back errors must leave the control editable so the user can correct the value.

OnBindingComplete locks the control tree through ControlReadOnlyExtensions.LockRecursive whenever BindingCompleteState is Exception. It ignores BindingCompleteContext, and its own doc comment says so. A write-back failure has the context DataSourceUpdate. This happens, for example, when a setter throws or a parse fails while the user types. In that case the control freezes and the user cannot fix the bad input. The intended meaning is "the data could not be displayed, so lock the control." That fits only the ControlUpdate context.

The fix is to add a check that the context is ControlUpdate and to rewrite the summary comment to match. I keep the state check as it is; only the Exception state should trigger a lock. Any other handling of DataSourceUpdate failures, such as showing an error, probably lives elsewhere and still needs a look. A test should raise an exception in each context. After a ControlUpdate exception the control should end up locked. After a DataSourceUpdate exception it should stay editable.